The tutorial checks in the match preview and lineup screens compare against bare numbers (9, 10) to pick the lineup tutorial and the tired-starter tutorial. Nobody can tell what these numbers mean, and renumbering the tutorials would silently break them. The checks should refer to the tutorials by meaningful names instead.

Right now MatchPreview tests `TutorialBeginner.current_tutorial == 9 || == 10` to turn on the lineup tutorial in `bot_lineup`. It always fetches the text for step 9, and it calls `successTutorialState(9)` when the shrink button is pressed before jumping to "select_lineup". SelectLineup separately checks `current_tutorial == 10` to set the first player's stamina to 50. These literals belong together, but nothing ties them to their meaning. I'll give `TutorialBeginner` named constants, `TUTORIAL_ALINEACION` for 9 and `TUTORIAL_TITULAR_CANSADO` for 10, and use them in both screens. The 11 branch stays as it is for now.

The constants must keep exactly the values 9 and 10, so saved tutorial progress and current behaviour stay the same. Defining them as consts on `TutorialBeginner`, rather than as an enum, keeps the int comparisons and the `getStringTutorial` and `successTutorialState` signatures as they are. A quick check should confirm that tutorials 9 and 10 still show the step-9 text and the tired-starter stamina of 50.